Two things in the game's main window are broken. Clicking any button in the list of active games to join does not join the game whose name it shows; it fails or picks the wrong one. And the Info button does not open the help page when the program runs under Mono on Linux. Both should work so players can join the game they pick and reach the help page.

When the active games are listed, each button gets a click handler, a lambda that calls JoinGame(gl(i)). In VB the For control variable i is one variable shared by every pass, so the lambdas all see its final value, which is gl.Count after the loop ends. Clicking any button then indexes past the end of the list instead of joining the game on that button. I could copy i into a local inside the loop, but the button already carries the game name as its Text, and Btn is declared with Dim inside the loop body, so each lambda captures its own button. Passing Btn.Text keeps the handler tied to what the player sees. A test should list at least two active games, click one that is not the last, and check that the game joined matches that button's label.

The Info button calls Process.Start on a hard-coded address. That works on Windows, but under Mono a bare URL probably does not open a browser. I'll check Type.GetType("Mono.Runtime"). If it is Nothing I keep the current call, and otherwise I start xdg-open with the address. I'll move the address into one shared value so both paths use the same one.